The project detail layout no longer builds against the current jalsaRen.Core library. The core has reorganised its GUI types. The validator kinds that numeric boxes take, and the date-picker initial-value kinds, now live directly under the GUI namespace instead of separate Enums namespaces. The way a relation control is reset to "not changed" has also moved. This layout, like the other module layouts, needs to compile and behave as before on the new core. Numeric fields must keep validating as Int or Double, and a new sub-project must not show up as modified just because it received its parent.

The layout's designer code sets the validator on each numeric box through jalsaRen.Core.Enums.ValidatorTypes. That covers nbxEstimatedWorkHours, jalsaRenNBEstimatedMargin, tbxHID, nbxTotalWorkHours, jalsaRenNBMargin, jalsaRenNBLicensesCount and nbxPaymentMaturity, each as Int or Double. In the sub-project path, when subprojects are not restricted by the loaded licence, the code calls srtSuperiorProject.SetCurrentRelationInfo with the parent item's GUID and then srtSuperiorProject.MakeNotChanged(). The goal is that the freshly assigned parent does not count as a user edit. It then copies additional fields from the parent data provider.

After the core reorganisation, ValidatorTypes sits in jalsaRen.Core.GUI and DateTimePickerInitValueType sits in jalsaRen.Core.GUI rather than jalsaRen.Core.GUI.Enums. The sibling layouts for goods, salary, staff, company and marketing run into the same breakage. Every fully qualified reference to the old locations fails to resolve. MakeNotChanged apparently is no longer reachable as a public member on the relation control. Probably it is now an explicit implementation of jalsaRen.Core.GUI.Interfaces.IIsChanged, which would explain why the direct call fails.

For the validator lines, I prefer rewriting each fully qualified name to jalsaRen.Core.GUI.ValidatorTypes. The alternative would be adding another namespace import. The designer regenerates fully qualified names anyway, so spelling them out keeps the file consistent with what the designer will write next time. For the date-picker kind, this file probably refers to DateTimePickerInitValueType by its short name somewhere, likely on dtpProjectStart or dtpInvoiceDate, which I still need to check. Rather than touch each such use, I add a single alias that maps the short name to jalsaRen.Core.GUI.DateTimePickerInitValueType, placed with the other using directives inside the namespace block. I avoid a plain "using jalsaRen.Core.GUI;" because that namespace may bring other names that clash with ObmeRex.Controls or the base-class types. An alias pulls in exactly one name.

For MakeNotChanged I cast srtSuperiorProject to jalsaRen.Core.GUI.Interfaces.IIsChanged and call it through the interface. I don't add a public wrapper on the control, since that control belongs to the core and the interface is the contract it now offers. The call order must stay as it is: the relation info is set first and the changed flag cleared afterwards. Otherwise the parent assignment would leave the detail marked dirty and prompt for a save on a record the user never touched. The licence check around this block is unchanged.

Beyond this file, the other module layouts need the same renames. The marketing layout also has an item-state constant that changed name in the core. That is outside this file, but I should look for anything similar here, such as other calls to MakeNotChanged or other uses of the moved enums, before calling it done. The alias sits inside the namespace, so its target resolves from that context. I should confirm nothing under ObmeRex.Layout shadows the jalsaRen root.

Checking comes down to a clean build of the layout against the new core, plus opening the form in the designer to make sure it still loads and does not rewrite the validators. Behaviourally, a test should create a sub-project from a parent and assert that the superior-project control reports not changed right after setup. It should also check that the numeric boxes still reject non-integer input where Int is set and accept decimals where Double is set.